The mod tests each create a fresh temporary folder to run the example in, but those folders are never removed. Repeated test runs therefore leave behind a growing pile of temp directories, along with their config and frame files. Every test should clean up the folder it created once it finishes.

Right now `Run` is a static helper. It calls `Directory.CreateTempSubdirectory`, builds a `UserData` folder, may write `VelmeTro.cfg`, writes `frame.png`, and hands the directory back to the test. Nothing ever deletes it. Tests read the output from that folder after `Run` returns, so `Run` can't delete it itself. Cleanup has to happen after the test body is done.

xUnit creates a new class instance for each test and disposes it if the class implements `IDisposable`. So I'll make `ModTests` implement `IDisposable`, make `Run` an instance method, record each directory in a list, and delete every recorded directory recursively in `Dispose`. A list covers tests that call `Run` more than once. Callers probably don't need to change, because calls written without a class qualifier still resolve to the instance method. One thing to watch: if the example process still holds a file open, the recursive delete could throw during teardown.